The grid layout works out the add-new box's height with its own font-and-margin arithmetic, separate from how the box sizes itself, so the reserved space can disagree with what the box draws. Etched borders are also counted as two pixels thick, and dashed borders are merged with their neighbours. Layout space and border drawing should match how the box and these border styles actually render.

Today AddNewBoxMaxHeight returns 0 when the box is hidden. Otherwise it takes the grid's font height, or 13 when there is no grid, and adds 8 for a button. A Compact box gets 8 more pixels, and a full box gets a label line plus 14. That formula duplicates knowledge the add-new box should own. If the box's real layout changes, the reserved band drifts and either clips the box or leaves a gap. I'll keep the hidden check and return AddNewBox.IdealHeight, so the box stays the single source of its size. I still need to check that IdealHeight copes with a layout that has no grid yet, since the old fallback of 13 goes away. It should probably also handle both the Compact and full styles.

The border-width helper lists Etched with Inset and Raised at 2. An etched border here is probably drawn one pixel wide, so it should fall through to the default of 1. CanMergeAdjacentBorders treats Dashed like Solid and Dotted. Two dashed lines laid over each other can get out of phase, though, so Dashed should stop merging.

Tests should pin down several things. A hidden box still reports 0. A visible box reports exactly its IdealHeight in both styles. Etched now yields 1 while Inset and Raised stay at 2 and None stays at 0. Dashed no longer merges while Solid and Dotted still do.